Some variable and parameter names in the item and question code are unclear or misleading. The loop index that picks the correct choice is called `key`, and the item parameter of `IsItemAlreadyUsed` is called `ret`. Readers have to work out what each one holds. They should carry descriptive names, and behaviour must not change.

In the constructor, the loop that finds the correct item in `choices` counts with a variable named `key`. That value is really a position in the array: `GameData.GetButtonByIndex` turns it into the button (0 A, 1 B, 2 X, 3 Y). If nothing matches, it ends up equal to `choices.Length` and the constructor throws the ArgumentException. `IsItemAlreadyUsed` takes an `Item` named `ret`, which sounds like a return value, and looks it up in `UsedItems`. I'm renaming these to `index` and `item`. I'm applying the same cleanup where items are loaded and chosen, where `z` and `d` become `item`, `pool` and `name`.

This is a pure rename, so comparisons, bounds and exception messages stay exactly as they are. I'm not touching the existing quirks, such as the unfinished "in " message text. The one visible risk is the public parameter rename: any caller passing `ret:` as a named argument would stop compiling, so I still need to search for that. The existing tests for the correct-button mapping and the missing-item exception should pass unchanged. No new test is needed.